Saving an invoice or picking a customer on the invoice form fails in several ordinary cases. On a machine whose regional date format is not day/month/year, the invoice, challan and LR dates can be saved wrong or fail to save. A blank payment-days box, which happens whenever the customer has no credit days, makes saving throw. A grid row with an empty Pcs, Qty or Rate cell crashes the save while it is being logged. A customer with no agent crashes on selection. A customer in credit wrongly gets the "Credit Limit exceeds" warning. All of these should work.

The form builds its invoice object from the controls before saving. For the invoice, challan and LR dates it formats the picker value as "dd/MM/yyyy" and then reads that string back with DateTime.Parse under the current culture. The aim is only to drop the time of day. Under a month-first culture the round trip swaps day and month, or throws when the day is above 12. DateTime's Date property gives the same calendar date with no string involved, so I'll use dtpDate.Value.Date, dtpChallanDate.Value.Date and dtpLrDate.Value.Date. The log lines after them keep formatting as they do now.

Payment days goes straight through int.Parse with no check for a blank box. When a customer is picked, txtpymtdays is filled from AD_CreditDays, so an account with no credit days leaves the box empty and the later save throws. I'll set PymtDays__IM_PymtDays to 0 and parse only when the text is not empty. A non-numeric entry still throws, and I'll say so in the comment rather than hide it. I'll also update the comment at the spot where the customer is loaded, since it warns that a blank AD_CreditDays breaks the save, which will no longer be true.

In the item loop, the Pcs, Qty and Rate values already sit behind null checks before they are assigned. The log lines after them call .Value.ToString() directly, though, so a null cell throws even though the assignment allowed it. Swapping those three log reads to Convert.ToString(value) logs an empty string for null and leaves the assignments alone. I won't touch the RateType and SubTotal reads here. They still call ToString without a guard. That is worth a separate look, but it is outside what I'm fixing now.

On customer selection, alstAgent.SelId is parsed from AD_AgentId1. A database null turns into an empty string and int.Parse fails. I'll compare against DBNull.Value and fall back to agent 0. Whether 0 is a sensible "no agent" id for alstAgent and for the saved invoice probably needs a check against how the agent list handles it. The SubAgent text check right below compares against null rather than DBNull, but it only sets text, so it does no harm.

The credit limit check compares CustClosing with Credit without looking at AM_ClosingSign. A customer carrying a large credit balance therefore gets the "Credit Limit exceeds" warning even though they owe nothing. I'll add a condition that skips the warning when the sign, trimmed and upper-cased, starts with "C". Debit balances and unknown or blank signs still get warned, which errs on the side of the warning. The comment about the shown balance will change to say the check applies to debit balances only.

A test should save an invoice under a month-first culture, such as en-US, with a date like the 25th, and confirm the stored date matches the picker's calendar date. It should save with a blank payment-days box and get 0, and check that a non-numeric entry still fails. It should save grid rows whose Pcs, Qty or Rate cells are null without an exception. It should select an account whose AD_AgentId1 is null and get SelId 0. Finally, it should confirm that a "Cr" closing above the limit shows no warning while a "Dr" one does.